MainWindow's installer code carries some noise that makes it harder to read and keep consistent. DriveInfo and OpenFolderDialog are written with full namespaces while nearby types are not. The extraction step is wrapped in a lambda that adds nothing. The shortcut step is a method whose name has an odd trailing underscore. The finish-page summary hard-codes the service name instead of using the name the installer actually registers. I want this tidied with no change in behaviour, and the summary should always show the registered service name, even if that name changes later.

MainWindow runs the install as a chain of awaited Step calls. Each takes a label, a progress percent, an Action, and a critical flag. Path and Directory are used unqualified throughout, but DriveInfo is spelled System.IO.DriveInfo in two places: the free-space label and the disk-space check against RequiredBytes. Browse_Click writes Microsoft.Win32.OpenFolderDialog in full. The extraction step passes () => Extract() where the method itself would do. The shortcut step is called CreateShortcuts_, and the Step doc comment names it as an example of going through the Dispatcher. The summary builder writes the literal "SOLMELIAService" into InstallSummary.

None of this is a runtime fault, except that the literal can drift away from the real service name. If the registered name ever changes and the summary does not, the summary lies. Pointing that line at SvcName ties the two together. I still need to confirm that SvcName is the same identifier RegisterAndStartService uses, and that its value is "SOLMELIAService" today, so the visible text stays the same.

Shortening the qualified names is safe for DriveInfo because System.IO is clearly already in scope, since Path and Directory resolve. For OpenFolderDialog, I need to check that Microsoft.Win32 is brought in by a using at the top of the file or a global using. Otherwise the build breaks, and adding that using belongs in the same edit. I also need to check that no other OpenFolderDialog or DriveInfo type in scope makes the short name ambiguous. Passing Extract as a method group works only if it is a parameterless void method with no optional parameters, because anything else will not convert to Action. The compiler will catch that. The behaviour is otherwise identical: Step still runs it on a pool thread with critical set.

For the rename, I could simply drop the underscore and keep CreateShortcuts. But a name like that may already exist or clash with a handler elsewhere, and the underscore was probably there to dodge exactly that. AddShortcuts avoids the clash and reads in line with AddFirewallRules. Every reference has to move together: the Step call, the method declaration, and the doc comment that cites it. A stale comment would point readers at a method that no longer exists. I should search the project for any other caller or XAML reference to the old name before renaming.

Step order and percentages stay exactly as they are: 8, 15, 60, 70, 82, 90, 96, then 100. VerifyPayload still sits between extraction and profile setup, so a missing binary keeps aborting. A test should pin two things. First, the summary's service line matches the name the service is registered under, rather than a fixed string. Second, a full install still runs the shortcut step and honours the checkbox state read through the Dispatcher. Beyond that, a clean build is the main check for this refactor.